The TrackItSDK interop wrapper files, TrackItWorkstationClass among them, each open with a block of using directives. Several of those namespaces are never used in these files, and the clutter causes unused-import warnings and makes the headers noisy. The imports should be trimmed to what each file needs, with no change in behavior.

TrackItWorkstationClass currently imports Microsoft.CSharp.RuntimeBinder, System.Diagnostics.CodeAnalysis, System.Runtime.InteropServices.ComTypes and System.Security.Permissions. The other wrapper classes and enums in the namespace carry the same boilerplate. The class declaration needs ComImport, Guid, TypeLibType, TypeLibTypeFlags and ClassInterface, which come from System.Runtime.InteropServices. Member attributes such as MethodImpl probably need System.Runtime.CompilerServices. So I keep System, CompilerServices and InteropServices and drop the other four. The link classes also use DefaultMember, so System.Reflection stays in those files.

I'm removing the imports file by file rather than suppressing the warning project-wide, because the suppression would hide the imports that really are unused. The risk is that something in the body relies on one of the removed namespaces. I still need to check the rest of the file for dynamic usage, which would need RuntimeBinder, for IConnectionPoint-style types from ComTypes, and for SuppressMessage or permission attributes. A clean build is the test here, since runtime behavior doesn't change.